After copying an entry, one test assertion checks the copy's title text together with its number column. Looking the entry up by that same title already proves the title. The assertion should check only the number, so a failure points straight at the assigned number.

The test triggers mnuBearbeitenKopieren_Click and then looks up the copied entry with Eintrag(f, "Alien >Kopie  1"). The current assertion compares an array holding that entry's Text and SubItems[1].Text against "Alien >Kopie  1" and " 102". The Text half can only fail if Eintrag returns an item whose text differs from the key it was looked up by, which is probably impossible given how the lookup is meant to work. Comparing arrays also makes a failure message harder to read, and it calls Eintrag twice.

I want to assert only that SubItems[1].Text equals " 102". That matches the very next line, which checks " 103" for "X neu" the same way. The copy title is still exercised, because the lookup fails if no such entry exists. The later Assert.Contains on meldungen[0] stays as it is. Nothing else in the test needs to change.